The loop that turns each sync target's queued states into movement deltas has two statements that read a state's Rotation and throw the value away. They do nothing and make readers wonder whether rotation tracking was meant to happen there. They should go, and the resulting deltas must stay exactly the same.

For each sync target with a non-empty StatesQueue, the delta-building code seeds lastPosition and last_timestamp from the first queued state. It then walks the queue from that first state onward, adding a MovementDelta per state and advancing those two variables. Twice it also evaluates a state's Rotation into a discard (`_ = ...`). Nothing reads the result, and MovementDelta already takes the current state's Rotation directly as a constructor argument, so no previous rotation is ever needed. These are probably leftovers from an earlier idea of tracking a "last rotation" alongside lastPosition.

I'm deleting both discards rather than turning them into a real lastRotation variable. Adding a variable would mean changing what the delta means, and nothing here calls for that. Reading Rotation from a queued state looks like a plain field or property read with no side effects, though it's worth a quick check that the type's Rotation getter doesn't do extra work. A test would feed a known StatesQueue in and check that DeltasQueue comes out identical to what it produces today: same positions, rotations and timestamps, in the same order.